Publishing parameters accept a copy count of zero, which would print nothing, so a print or publish job could quietly do no work. A requested copy count below one should come back as one copy. Stopping on error should stay off unless it is asked for. This behaviour should be covered by the print API tests.

The print API test for cloned settings checks that SettingsAutoArea, the point copies and PrintScale come back from Clone as independent values. It says nothing about PublishingParams. I want NumCopies to never read back as zero, so that an object built with NumCopies = 0 still prints a copy. I'd rather fix this where the property is set, with a floor of one, than trust every caller to check before submitting. That way the value is consistent no matter how it is set. Whether negative counts get the same floor needs a look in the setter, and I should probably make them do so.

I'm adding the check to the existing test and renaming it to say both things it now covers. The test builds a PublishingParams with NumCopies = 0 and UseSeparateJobs = true. It asserts NumCopies reads 1, and it asserts StopOnError stays false when it isn't set. That pins down the default, and it shows that setting other fields doesn't switch StopOnError on.